The account-management requests in this file (create account, remove account, fetching visible funding operations, the funding operation that uses a formatted creation date, and the account-to-account transfer) turn the connection's host name into a server address through a helper whose name says nothing, so what address they actually reach is unclear. I want these requests to use a documented rule. A host or host:port without a scheme gets "http://". An address that already starts with http:// or https:// is kept as it is. Surrounding whitespace is dropped, and an empty value stays empty.

Each of these methods builds a ProxySettings from ourEl.UseSsl and gets serverAddress by passing ourEl.HostName to Utils.aamr. That address goes into the request or into AccountOperation. The name aamr is unclear, and from the call site I cannot tell whether it adds a scheme, keeps an existing one, or trims input. Every account-management call depends on this one conversion, so it needs a readable name and a stated contract.

I'll add a documented helper to the shared Utils class, ConvertServerToHttpInvariant, and call it in all five places in this file. Null or empty input comes back unchanged. Otherwise the value is trimmed. If it already starts with "http://" or "https://", compared without regard to case, it is returned trimmed. If not, "http://" is put in front. I default to plain http because the SSL choice is already carried separately by ProxySettings(ourEl.UseSsl). As I understand it, the request code switches to https itself when SSL is on, so I should not bake it into the address. I also prefer one shared helper to writing the scheme logic inline five times, which is what the repeated call sites would otherwise tempt me toward.

Other callers of aamr elsewhere in the project still need a look. If they want the same behaviour, they should move to the new helper too, so there are not two conversions drifting apart. Tests should pin down these cases: a bare host becomes "http://host". A host:port keeps its port. "HTTPS://x" and "http://x" come back unchanged apart from trimming. Leading and trailing spaces are removed before the check. Null and "" are returned as given. I also want a check that an SSL connection still ends up on https through the request path rather than through the address string.